Quitting the newbie guide from its pause panel currently sends the player to the level map, a place the guide never led to. Quit should return to the main menu instead, as it does for the mini-games, and pressing Play from there should start the guide again.

In PauseController.QuitMethod, only HitBubblesGame and ReactionGame load MainMenuScene. Every other scene goes back to the level-select screen, and that includes GuideScene. A player who is still in the tutorial has not really reached the map yet, so landing there when they quit is the wrong place to end up. The smallest fix is to add GuideScene to the same condition and reuse the existing main-menu branch. I don't want a separate path for it. I also update the doc comment so it names the guide.

The test should drive the real flow: escape pauses the guide, then Quit_Button, and the loaded level should be MainMenuScene. A sale popup appears on arrival, so it has to be closed first. Then Play_Button should load GuideScene again and reach the Move step with its Back_Button. That proves the guide is not marked as passed by quitting. Whether the guide state is saved on quit is something I should still check.